On the production transfer requests screen, the Ship action sends a shipment that carries only the shipping user and no line quantities. The request is then recorded as shipped without each item's quantity actually being shipped. Shipping from this screen should ship every line at its requested quantity, so that stock and transfer records match what was asked for.

Today ShipAsync in ProductionTransferRequestsViewModel passes RunAsync a ShipTransferDto with only ShippedById set. ShipTransferDto can carry per-line ShipDetailDto entries, and the shipping service probably moves stock according to those entries. With an empty Details list it probably moves nothing, or records zero shipped per line. This screen has no per-line editing, so the sensible default is to ship each line at the quantity that was requested.

I'll change the lambda to be async. It fetches the transfer with GetByIdAsync, takes Data?.Details (an empty list if missing), and builds one ShipDetailDto per line with DetailId set to the line's Id and ShippedQuantity set to RequestedQuantity. The RunAsync signature and the success message stay the same. If the fetch fails, the empty list goes through and the service's own validation decides what happens. That still needs a check.

A test should drive the view model's Ship command and assert that each line's shipped quantity equals its requested quantity, and that the source stock drops by that amount.